When a row marked "貸+" or "借+" has several value columns, only the first column normalized gets its sign fixed. After that the marker cell holds a debit/credit code and later columns are not flipped. Every column in the row should get the same sign treatment.

Right now `NormalizeSheetRowItemValue_1` scans the columns left of `endCol` for "貸+" or "借+". It multiplies the value by -1 when the marker disagrees with `item.DebitCreditCd`, then overwrites the marker cell with "DC-CREDIT" or "DC-DEBIT". That overwrite is the cause. The method runs once per value column, so the first call consumes the marker. The next call in the same row finds only a code it does not recognise and returns the value unflipped. The doc comment even presents this non-flipping as intended, but the effect is inconsistent signs across one row.

I could stop rewriting the cell. Other code probably relies on the codes written there, though, so that still needs a look. The smaller fix is to match "DC-CREDIT" alongside "貸+" and "DC-DEBIT" alongside "借+", keep the rewrite, and update the comment. A test should use a row with a "貸+" marker and two value columns against a debit item, and expect both values negated. A matching credit item should leave both values unchanged.